The trial layout code in the views is hard to follow because several local names say the opposite of what they hold. The colour table is called BlockNames. The variable that sets the layout grid's column count is pathNumRow, and the one that sets its row count is pathNumCol, and a comment has to warn readers about the swap. TreatNumber is used both for a number and for display text. Similar PascalCase or misleading locals appear in other views. The names should describe their contents so the code can be changed safely. Behaviour must stay exactly the same.

The method that builds the trial overview and the plot layout grid reads the plots and sorts them by TreatNumber. It counts numBlocks as the number of leading plots that share the first treatment number and derives trainNumCol from that count. It then sizes plotPathsGrid from the plot data: one RowDefinition per unit of the highest Block and one ColumnDefinition per unit of the highest ColumnNumber. The variables that carry those two maxima are named backwards. pathNumRow receives the maximum ColumnNumber and drives the column loop, and pathNumCol receives the maximum Block and drives the row loop. An existing comment spells out the inversion, which shows the names already cost readers effort.

I want the names to carry the meaning, not the comment. pathColCount takes the ColumnNumber maximum and pathRowCount takes the Block maximum. Once the names match their use, the apology sentence in the comment can go, and the rest of that comment about highest ColumnNumber and Block still holds. The visibility check becomes pathRowCount > 0 || pathColCount > 0. The operands keep their original order, so the result does not change. I keep both loop bounds as strict less-than comparisons against the same values as before.

BlockNames is really a table of hex colour strings. Both the overview row colouring (by row index y, with the "F2F2F2" fallback when y is past the end) and the layout colouring (by the plot's Block) read from it. I rename it blockColors and update the comment that mentions it. The first-treatment value used while counting numBlocks becomes firstTreatNumber. That keeps it apart from the plot property it copies and from the later loop variable. Inside the loop, Number and TreatNumber are strings built for the label text. I rename them plotText and treatText, because they are display text, not numbers. Both labels still join them with "-".

I could fix just the swapped pair and leave the rest, but the point is a consistent pass. PascalCase locals look like properties or types in this codebase, and a half-done rename invites the same confusion again. The same sweep covers other views. In the numeric editor handler, Text1 becomes trimmed and TextSplit becomes normalized, which matches what each holds. In CameraPage, the constructor parameter _PR has the same name as the property, so the code relied on this._PR to tell them apart. Naming the parameter pr removes that shadowing, and the CameraPreview assignment has to use pr as well. Any caller that passes that argument by name would need updating, so I still need to search for named-argument uses, though positional calls are probably the norm.

Every rename must stay local. No public member changes name except that one constructor parameter, and the control flow, indexing and string formatting are untouched. I need to make sure I catch every reference in each method. This is most important for the two old TreatNumber variables, which sat in sibling scopes, so a missed one could still compile against the wrong meaning.

For verification, the method is UI code, so the practical check is that the build succeeds and a trial renders the same as before. The layout grid should have as many rows as the highest Block and as many columns as the highest ColumnNumber. Labels should read plot number, a dash, then treatment number, with the same background colours. With no plots, no grid rows or columns are added and the layout section stays hidden. In the camera page, the preview should still receive the same PR value.